The calendar recurrence code is being moved onto shared Organizer types, and this file still imports namespaces it no longer uses, one of them through an alias for the storage EventDateTime. The unused imports should go so the file builds cleanly against the new layout and does not pull in stale dependencies.

This file's using block still imports OfficeSuite.Calendar.Common.Extensions and the recurrence Properties namespace, and it aliases EventDateTime to the storage entity. Nothing left in the file probably needs any of them. Related files are switching to shared Organizer namespaces, to renamed WeekDay members and RecurrenceFrequency members, and to explicit collection casts. Once that happens these imports are dead weight, and they may even collide with the new types. I am removing only those three lines. I am leaving CalendarEvent and RecurrencePattern as they are, because they still disambiguate names that clash between Storage and Domain.

Before I drop the EventDateTime alias I need to search the file for any remaining reference to it. I also need to check for extension methods from the Common.Extensions namespace, because those would quietly stop resolving once the import is gone. This does not change behaviour, so a compile of the project and the existing recurrence tests passing is the check I want.